The iExport_170_226 source file carries a block of using directives and type aliases that nothing in the file refers to. They clutter the header and warn at build time. The file should keep only the imports it actually needs, with no change in behaviour.

The header of this file in the ZENRIVAN.iExport_170_226 namespace imports KMPRuntime.SQLSupport. It also declares aliases that map Alias, Date, DateTime, Double, Logic, Memo, Number, String, Time and SystemVar onto KMPRuntime.Lang types, and Transaction onto KMPRuntime.Database. Several of these aliases shadow System names such as String, Double and DateTime. That makes unqualified uses ambiguous to a reader, and it risks silently binding to the wrong type if the code ever does name them. The same clean-up is going on across other ZENRIVAN files, so I'm trimming this one to match.

I keep the Language and Runtime aliases and the namespace imports that still appear to be used. I drop the rest rather than fully qualifying anything, because the body probably doesn't name those types at all. I still need to check for bare String, Date or Transaction references that would now resolve to a System type or fail. A clean build of the project with no new errors or ambiguity warnings is the check that matters.